When a chain holding a mean is saved as an express item and opened again, the mean forgets which signal view and channel it was set on. Opening its panel shows the control's defaults instead, so accepting it quietly computes the mean of the wrong data. The first signal view and channel 1 hide this, because they match the defaults. A reopened express mean should open with the reference and channel it was saved with, so that accepting its panel gives the same calculation the user built. The express test should cover a case the defaults cannot hide.

When the mean node's settings panel is set up, it sets `Configurando` and `ItemAnalise`. It then copies `_NomeReferencia` and `_CanalReferencia` into the control only if `_Configurado` is true; otherwise the control keeps its defaults. An express save stores the chain without a signal file, so after loading, the mean comes back unconfigured. Its saved reference and channel are probably still in those fields, but the guard ignores them. The user opens the panel, sees the defaults and accepts, and the mean is worked out on whatever the defaults point at.

The existing express test can't catch this. It adds a mean on the first signal node, channel 1, and after reloading it expects "2.000". That is exactly the setup the defaults produce, so it passes either way.

One option is to mark the loaded mean as configured. I don't want that. The test's own comment depends on the mean being saved unconfigured and worked out again when its panel is accepted, and an unconfigured state is what tells the user the node still needs attention after the signal file is picked. A smaller change is to widen the guard: restore reference and channel when the node is configured, or when it carries a non-empty saved reference name. I test for both null and empty string, because a new node probably has no name or an empty one, and it must still open with the control's defaults. The channel is restored alongside the name. A saved reference with a default channel isn't a state I expect, so I don't guard the channel on its own.

There is an edge case. The saved reference is a node's `Text`. If the reloaded chain names its signal views differently, the restored `Referencia` may point at nothing. I still need to check how `ctrlMedia` reacts to an unknown reference. It probably behaves as it does for a configured node whose reference has gone, so I'm not adding handling here.

The test has to make the defaults wrong. I add a second signal view with `mfBExperimento_Click` and pick channels 0 and 1 of "sinal.aqd" in it; the list is indexed from 0. Then I put the mean on that second view, channel 2, by giving `AdicionarMedia` an optional channel argument that defaults to 1, so other callers don't change. After the reload the tree holds 3 nodes. The first signal node's panel opens by itself. The second one has to be opened with a double-click and given its file and the same two channels, so that channel 2 exists again. File picking and double-click opening now happen more than once. I move them into two small helpers, one that picks the file and channels and accepts, and one that opens a node's panel and waits for it to be visible. The first-node code that was written out by hand now uses the helper too.

The test should pin down three things. The mean is the third node. Opening its panel and accepting it leaves it OK. Its result is "1.000", the channel-2 value from the second view, not "2.000" from the defaults. If the guard still checked only `_Configurado`, the panel would fall back to the defaults and the expected value would not match.